The sign-in tab in the rewards hub does nothing useful today. The server's replies to entering sign-in and to signing for the day are not handled. As a result, the month's daily rewards never show, already-signed days are not marked, and a day's reward is never credited or reflected in the window. Players need to see the month, sign for today and receive the reward.

The message dispatcher in CMsgFactory routes other activity replies, such as the bonus event, task list and apply-award replies, to handlers. MSG_MBC_ACK_ENTER_SIGN and MSG_MBC_ACK_DAILY_SIGN have no case, so the sign-in window is never filled. I add two handlers next to OnApplyAward and wire them into the dispatch switch.

The enter reply carries the month, today's day, a 32-bit signed-days bitmask and the number of days in the month. I store the bitmask in CAccountData.uiSignInfo so the window and the activity red dot read one source. If SignInWindow is open, I set cacheDay, call InitUI for each day from 1 through btDays inclusive, then RefreshAwardState. The daily-sign reply carries the new bitmask followed by a CBonus. I pop them in that order and let CBonus apply the reward to the account. If the window is open, I refresh both award state and player info so coins update. Both handlers call ActivityUtility.RefreshUI for eBET_Sign whether or not the window exists.

A test should open the hub with sign-in alongside the level event, pick the sign-in tab, and feed an enter reply. It should check that the day rows show and that tapping today signs, credits gold and marks the day. A second tap on a signed day should send nothing.